After leaving a game and returning to the menu, the menu does not behave as it does on a fresh start. Leaving should put the player back at the menu disconnected and able to go online, host a match and start a new game, exactly as after launch.

Today GameMode.LeaveGame only calls NetworkManager.LeaveRoom when online, then loads the menu scene. The client probably stays connected to Photon and in the lobby, so the menu comes up in a state different from a fresh launch. Following the normal flow of clicking Online, creating a match and joining then probably does not reach a running level. I considered patching the menu to detect the leftover lobby state, but it is simpler to make leaving match startup. LeaveGame should call NetworkManager.Disconnect and set isOffline back to true, so the menu sees the same conditions it sees after launch.

Other tests depend on the old state. The lobby test that expected "Start" after ReturnToMenu now gets "Help", so it needs its name and assertion updated. The level test should leave to the menu, click Online and check that Help shows. Then it should create and join a match and assert the bank scene with "ROUND 1".